When a service response body can't be read as a BaseResponse, the client treats it as a successful payload, even for 401 or other failed HTTP statuses. Failed requests should be reported as failures and 401s as unauthorized, so callers don't act on error bodies as data.

Right now, after the attempt to parse the body as a BaseResponse fails and leaves response null, the code reads the content as a byte array, hands it to HandleOkStatusCode through the success callback and returns true, no matter what httpResponseMessage.StatusCode is. So a 401, or a 500 page from a proxy, ends up looking like a valid payload. The status code is simply never checked on this path.

I'll check the status before reading any bytes. Unauthorized throws UnauthorizedSmartException, which probably matches how the rest of the client treats auth failures, though I still need to confirm that. Any other non-success status goes to HandleErrorStatus with an empty byte array and returns false. The bytes are only read when the status is a success. Tests should cover three cases for a non-BaseResponse body: 200 (callback gets the bytes, true is returned), 401 (the exception is thrown), and 500 (the error handler runs, false is returned, and the success callback is never called).